The test for the send-flow reply is no longer about what its name says. It round-trips a CMessaggioRispostaInvioFlussoPA through Newtonsoft.Json and then checks many things: Action, Id, SubmissionID, IdFlusso, the raw "esito":3 text, and the subject list. The rule that matters is that a subject's error raises the reply's overall result while the overall code and description stay unchanged. That rule gets lost among the serialization checks. The test should pin that rule alone and should not depend on a JSON library, as other tests in the project are also moving away from Newtonsoft.

Right now RispostaConEsito_SerializzataERilettaConNewtonsoft builds a CEsitoOperazione with result avviso, code erroreNavigazioneSitoAdE and the text "flusso inviato con avvisi". It adds one subject with result errore and code DatiRichiestaNonValidi, wraps the whole thing in a reply with SubmissionID "SUB-1" and IdFlusso 7, serializes it, reads it back and makes a long series of assertions. Only the assertions on the overall result, code and description carry the business rule. The rest checks that Newtonsoft keeps properties and enum values, and the "\"esito\":3" check even fixes the numeric value of an enum in a JSON string.

Several test files are dropping their Newtonsoft usings at the same time, including the helpers that wrote persone.json and the JObject read of configurazione.json. So the project is probably on its way to losing that dependency, and this test has to stop using JsonConvert. I could rewrite the round-trip with another serializer. That would keep testing serialization rather than the rule, and the wire format is probably not this file's concern. I prefer to test the object in memory.

I rename the test to RispostaInvioFlusso_LErroreDiUnSoggettoAlzaLEsitoGlobale and add a summary that states the rule. I build the reply with an Esito set to avviso and call AggiungiEsitoSoggetto on risposta.Esito with the same subject data. Then I assert three things: esito is now errore, codiceErrore is still erroreNavigazioneSitoAdE, and descrizione is still the original text. The last two matter because the subject carries its own code and text, DatiRichiestaNonValidi and "iban non valido". The test must show that these do not overwrite the overall values, only the level.

SubmissionID, IdFlusso, Action and Id go away with the serialization. They were only there to prove the round-trip kept them. I also drop the single-subject check on listaEsitiSoggetti and the IsErrore check, so the test stays on the escalation rule. After this, the Newtonsoft using at the top of the file is unused and goes too. Whether the project's package reference can go as well still needs a look across the remaining test files.